In the tab-separated config loaders, a blank cell in a header row makes every column after it pair with the wrong title, so values end up under the wrong fields. Headers should keep blank cells, the way data rows do, so that column positions always match.

In CreditConfig, the first line is split on "\t" with StringSplitOptions.RemoveEmptyEntries, and the result becomes parames. Two methods in the class do this. The later rows are read against parames by index. A header with an empty cell, such as two adjacent tabs or a blank column, loses that entry, so each title after it moves one slot to the left. The data cells then pair with the wrong names. Other config loaders probably use the same pattern, and several of their comments describe the header and the data rows being split differently, so they need the same fix.

I am switching the header split to StringSplitOptions.None so that index j in the header always means column j. I could instead remove empty cells from the data rows too, but then a blank value would move the values after it, which is worse. Keeping the empties means an empty title string may now show up, so the row handling probably needs a check that it tolerates or skips it. A test should load a header with a blank middle column and confirm that the values in later columns land under the right titles.